The RS232 terminal form has two gaps that need covering. Leaving silent mode through both the silent checkbox and the `Silent` property should not make the debug terminal echo each received burst more than once. In verbose mode, the DSR holding indicator should go lime when DSR goes high after DTR is enabled, and go back to the normal control colour when DTR is turned off again. Both should be checked by tests so that regressions are caught.

Today the silent-mode test unchecks `silentCheckBox` and then asserts that `form.Silent` is false, that `DebugMode` is `quiet` and that `quietRadioButton` is checked. It never sets the property itself. I want the test to also assign `form.Silent = false` while the form is already out of silent mode. Setting the same state twice is the likely way to attach a receive handler twice, which would echo every burst twice. The test name should say it expects one echo per burst. The later assertions in that test probably already count what lands in `debugTextBox`, but I still need to check that they fail if a burst appears twice.

The verbose test clicks `dtrEnableButton`, waits for "DSR changed to: True" in the terminal, then does the same for RTS and CTS. It never looks at `dsrHoldingButton`. I'll make the pump wait for both the text and a `Color.Lime` back colour, because the indicator may update after the log line is written, and then assert lime. Clicking `dtrEnableButton` a second time should drop DTR. The pump then waits for the colour to leave lime, and the test asserts `SystemColors.Control` rather than just "not lime", so a wrong colour also fails. This depends on the button toggling DTR, and the form code probably needs a look to confirm that it does and that the indicator is reset on the falling edge. The RTS/CTS check stays as it is after this.